Monster display settings come out wrong on machines set to a locale that uses a decimal comma. The offset, scaling and rotation strings in the monster display config are comma-separated triples with dot decimals, such as "0.5". On those locales the number parsing either misreads these values or throws, so monsters end up misplaced, mis-sized or mis-rotated, or the config fails to load. The values should read identically on every player's machine, whatever the system regional settings are, so monsters look the same everywhere.

Right now ConfigMonsterDisplay takes offsetOrgValue, scalingOrgValue and the rotation string, splits each on ',' and, when there are exactly three parts, runs float.Parse on each part with no format provider. That call follows the current thread culture. The existing comment already says so: on a decimal-comma locale "0.5" is read differently or throws. The comma separator itself is fine, because Split has already removed it before parsing. The trouble is only how each piece's decimal point is read.

The narrowest fix is to give all nine float.Parse calls (offset x/y/z, scaling x/y/z, and the Euler vector e) CultureInfo.InvariantCulture, and to add the System.Globalization using. I could also set the thread culture to invariant at startup, but that would change formatting everywhere else in the game and depends on start-up order. Pinning the provider where the data is read keeps the fix local and explicit. float.TryParse would be another option, but it would change how bad data is handled, and that is not what this is about. Malformed numbers still throw as before, and the branches for anything other than three parts stay the same. I'll rewrite the offset comment to describe the invariant behaviour. The rotation comment about Euler degrees stays as it is.

Other config loaders in the project probably parse floats the same way and may deserve a look, but this change covers only this file. A test should switch the thread culture to something like de-DE, load entries such as "0.5,1.25,-2" for offset and scaling and "0,90,0" for rotation, and check the resulting vectors and eulerAngles. It should also check that a two-part value like "1,2" still leaves a zero offset.